When an LHS loading sheet is saved, the row ids it sends do not match the LRs actually scanned and listed. The loaded rows also lose their to-branch codes once grouped. Both should carry the right LR ids and branch codes so the saved sheet is correct.

In this page, `lHS_Head.LHSList` is filled from `vm.LRList`, but the comma list `lHS_Head.Lr_RowIds` is built by looping over `vm.LHSList`. That is probably a different or stale collection, not the LRs being saved, so the header's ids can disagree with its rows. I'll loop over `vm.LRList` so both come from one source. Separately, the LINQ grouping that builds the loaded rows copies `LrToBranch` and `GDMToBranch` from the key but never sets `GDMToBranchCode` or `LrToBranchCode`. Those fields end up at their defaults, and the server gets names without codes.

I could add the codes to the group key. But that risks changing how rows group if a code and name ever disagree. Taking `g.First()` keeps the grouping as it is, and every group has at least one element, so it never throws. I'm probably assuming codes are the same within a group. A test should save a scanned LHS and check that the sent `Lr_RowIds` match the listed LRs and that both branch codes are filled.